The filter control type enum in SearchFilter has no value for filters that use a custom filter control class. Several callers also refer to search-account and item lookup kinds by names the enum does not define, so their code cannot compile or map cleanly. Filters built around a custom control need a distinct type, and those caller names need to resolve to the existing kinds.

Today the enum ends at BonusPointAdjustment. The Filter constructor that takes a filterControlClassName only records the class name and leaves ControlType at whatever default it has, so nothing marks such a filter as custom. I am adding a Custom member after BonusPointAdjustment so the other members keep their values. That matters if any of them are stored or compared numerically, which I still need to check. The Filter constructor will set ControlType to Custom, and Copy has to carry FilterControlClassName over, or a copied custom filter loses its class name.

For the caller names (CashBookEntryAccount, JournalEntryAccount, ItemGroupLookupEdit, ItemTypeLookupEdit), I am adding aliases that equal the existing members instead of new distinct values. That way any switch or lookup on CashBookEntrySearchAccount, JournalEntrySearchAccount, ItemGroup or ItemType keeps handling them. A side effect is that Enum.ToString and GetName on these values may return either name, so anything that persists by name needs a look. A test should check that each alias equals its target and that a copied custom filter keeps both Custom and its class name.